Jumping to Section One from the side menu while an interactable is active leaves the board in a broken state. The interactable stays active, hovering and card dragging stay enabled, and an arrow can remain on screen. Section Four likewise does not reset to the board it expects. Selecting a section should always put the board into that section's proper state, however the timeline got there.

Right now only Section Two gets a `PlayableStateSwitcher`. Its `EnforceState` is wired to a signal at `sectionTimes[1]` and forces `primeState`. Section One has no such switcher. So if I jump back to Section One after about 13 seconds, while `gm.ActiveInteractable` is set, nothing resets the interactable, the hover permissions, card movability or the arrow. Section Four also relies on whatever state the timeline happened to leave behind. Section Three already has its own End signal, so it needs no switcher.

I'm generalising the single switcher into a small loop over index, name and state rather than copy-pasting three blocks. Sections One and Two both use `primeState` and Section Four uses `endState`. Each switcher takes its section from `sections[i]` and its signal time from `sectionTimes[i]`. The test should run past 13.1s, confirm an interactable is active, click section button 0 and run a few seconds. It should then assert there is no active interactable, that hovering and card movement are disallowed, and that no `Arrow` exists. Then it should carry on to Section Four as before.